In the paged list form, the navigation buttons can end up in the wrong state. If the list shrinks, the current page can point past the last page. Deleting an item also steps back a page even when the current page still exists. Paging should stay on a valid page, and First/Back/Next/Last should be enabled to match where the user actually is.

Today the refresh routine works out pageCount and forces it to at least 1. It then sets the buttons for only two cases: a single page, and what looks like the first page of several. For any other page the buttons keep whatever state they had before, so Next or Last can stay enabled on the last page. Nothing clamps pageIndex either, so after the count drops the index can point beyond the last page. I clamp pageIndex to pageCount - 1 right after the count is computed. I also add a final else branch that enables First and Back, and enables Next and Last only when pageIndex < pageCount - 1.

In the delete path, pageCount is decremented and then pageIndex is decremented whenever it is above 0. That drops the user back a page even when their page still exists. I add the condition pageIndex >= pageCount so it only steps back when the current page has vanished. The refresh clamp also covers this, but making the delete logic correct keeps the two in agreement. Tests should check three things: deleting the only item on the last page moves back one page; deleting from a middle page stays put; and on the last page Next and Last are disabled.